The Modbus RTU code in the settings tool depends on a set of shared constants that the common constants area does not provide: result codes for library calls, the data-type codes for coils, input status, input registers and holding registers, and the Modbus function codes. Until they exist, that code cannot build against the rest of the project. The constants need to take their values from the existing data-type and frame-format definitions, so that the RTU path never uses a different number than the frames actually sent and received.

The common constants file currently ends with the operation enum whose last member is FirmUpdate. Nothing there describes the Modbus RTU library: it has no result codes, no data-type codes and no function codes. The RTU code probably reads these through a CommonConst-style holder and compares the library's return value against OK. The TCP side is getting its own Const and DataType in a ModbusCommon namespace, so the RTU side needs an equivalent in the commons.

I will add a nested CommonConst class with a Result enum that starts at OK = 0, so every failure is nonzero, followed by the error kinds in a fixed order. Because callers may compare these as integers, I must not reorder them. I could type the numbers in again, but they would drift from the real definitions. Instead, ReadDataType takes its values from CommunicationManager.DataType, and FunctionCode1 through FunctionCode17 take theirs from the ModbusRTU FrameFormat request FUNCTION_CODE constants. This only compiles if those sources are themselves const byte, which I still need to confirm. ReadDataType stays a static class of byte constants rather than an enum, because RTU callers probably pass raw bytes. Fc15_ioSingleWrite and Fc16_ioMultipleWrite are aliases that callers seem to expect. The "single" in the first name is unclear, since it maps to the multiple-coils code, but I will keep the name as callers use it.

The new ModbusTests already cover CRC and frame parsing, but they use literal bytes and never read these constants. A small test should also check that each ReadDataType value matches its DataType counterpart, that each FunctionCodeN matches the frame format's code, and that Result.OK is zero.